The joystick script mixes naming styles. Several method-local variables in the setup code and the per-frame input handling (the canvas list, the list of child images, the tap point) carry a leading underscore, which the rest of the class reserves for private fields such as the cached rect transforms and the UI controller. Readers can't tell locals from fields at a glance, and the tap-point default is written more verbosely than needed. Locals should follow plain camelCase so only fields carry the underscore, and runtime behaviour must not change at all.

Right now the setup code finds the `UIController`, collects its child `Canvas` components into a local named `_JoystickCanvasList`, logs an error unless there is exactly one, and takes index 0 as `_uiCanvas`. It then builds a list called `_joysticksImageList` from the `Image` on each child of the transform, logs an error unless there are exactly two, and assigns the base and top rect transforms, swapping them if the first is narrower than the second. In the per-frame path, while `ActiveUI` is `Game`, a local `_tapPoint` starts at a zero vector and is overwritten by the mouse position or the first touch. It is then used both for the distance check against the base and for the offset that drives the axes.

The problem is naming only. `_JoystickCanvasList`, `_joysticksImageList` and `_tapPoint` look exactly like the class's private fields (`_uiController`, `_uiCanvas`, `_joystickBaseRectTransform`, `_playerIsTouchingJoystick`). The first also uses a capital letter after the underscore, which matches nothing else. In a method that writes to fields and locals together, that makes it harder to see what persists between frames and what doesn't.

So I'll rename the locals to `joystickCanvasList`, `joysticksImageList` and `tapPoint` and update every use in the same method. The tap point is assigned in the mouse branch and the touch branch and read in the `Vector3.Distance` call and the `tapPointOffsetFromBase` subtraction, so all four need to follow. I'll also write the initial value as `Vector3.zero` rather than building a vector from three zeros. That is the same value, just shorter. I'm keeping the fully qualified `System.Collections.Generic.List<Image>`. Adding a using directive would touch the top of the file for no functional gain, and this is meant to be a narrow rename. The field names stay as they are because they already follow the underscore convention.

The rename must not change any behaviour. The length checks still compare against 1 and 2 with the same error messages. The read at index 0 still happens after the canvas check, so a hierarchy with no canvas still throws there, as the existing comment says. The size-based swap of base and top is also untouched. Any fixes to those behaviours are separate work and don't belong in this change. Since these are locals, nothing outside the method can refer to them, so no other file or serialized Unity data depends on the old names.

The main risk is missing an occurrence. A leftover `_tapPoint` would be a compile error, since no field of that name exists, so the compiler catches it. I'll still search the file for each old name to make sure none remains, including in the debug-drawing block guarded by `DebugJoystick`, which may read the tap point.

No test should need to change. If play-mode coverage exists, it should confirm the same results as before: mouse input takes priority over touch, a tap outside the radius leaves the joystick untouched, and a tap inside produces axes proportional to the offset divided by the radius. A compile check plus a quick manual run in the Game UI state is probably enough here.